The device class is hard to read because many locals have throwaway names: tmpIP, tmpParent, tmp, sname, _rec, tmpIndex, i and j. Some are worse than vague. The INI reader holds a split key line in an array called value, which reads like the setter keyword. The SavePath setter also builds the H264 and MJPEG paths in one-use temporaries. I want these locals named for what they hold, so the IP parsing and INI read and write code can be followed and reviewed. Behaviour, the file format and the public API must stay exactly the same.

The SavePath setter builds each subfolder path with Path.Combine and assigns it to a property. For H264 and MJPEG it first stores the path in a local, h264Path and jpegPath, and then assigns the local. ResultSavePath, CaptureImagePath and ComposeImagePath get Path.Combine assigned directly. The temporaries do nothing, so I inline them to match the other three. The order of the assignments stays the same. Only ResultSavePath creates its directory in its own setter, so keeping the order keeps the side effects the same.

In the IP setter, tmpIP is the four-byte buffer. It is filled in reverse from arrayIP[3 - i] and then passed to BitConverter.ToUInt32 to give IPNum. Calling it ipBytes says what it is. The early returns stay as they are: fewer than four parts, or a part longer than three characters. The Convert.ToByte call also stays. This setter has known quirks: IPValue is assigned before validation, and Convert.ToByte can throw. Those are separate work, and a pure rename is not the place to change them.

The two INI writers repeat the same loop. It walks up ParentSectionID with a variable named tmpParent and joins the names with "//" before replacing that with a backslash. The loop variable really is the current parent, so I rename it parent in both copies. I could pull the loop out into a helper, which the repetition invites. But that adds a new member and is a structural change, and I want this step to be only renames. The lambda captures the loop variable and reads parent.ParentSectionID, just as it read tmpParent before. The rename keeps that capture exactly as it is.

The reader is where names matter most. i and j become openIndex and closeIndex for the bracket check. tmp becomes sectionNames, the split header path, and sname becomes sectionName. _rec becomes nextLine, the continuation line joined on while no ';' is present. tmpIndex holds the position of '=' first and then the last ';'. Both are separators, so separatorIndex fits both uses, and I keep a single variable rather than adding a second one. The array named value becomes parts. Inside an ordinary method value is a legal name, but in this class it reads as the setter keyword. I leave realvalue and name alone, because they already describe their contents.

I need to check that none of the new names clash with a field, property or other local in scope. sectionName and parent are used inside lambdas, and a clash there would quietly change which symbol the lambda binds to. The comments next to these lines talk about behaviour, not variable names, so they can stay. The empty-value fallback, which takes parts[1] up to the first space, keeps its current behaviour too. That includes the throw when there is no space, which is caught and reported as "无效Key值".

Since nothing should change in behaviour, the tests are characterization tests. Setting SavePath should produce the H264, MJPEG, Record, CaptureImage and Compose subpaths. A four-part IP string should give the same IPNum byte order as before. A section nested two levels deep should be written as "[A\B\C]". Reading that header should resolve to the nested section. A key whose value contains '=' should split at the first '='. A ':' type prefix should be stripped, and the value should end at the last ';'. A value broken across lines with no ';' should be joined. Keys under an unresolved header should land in IgnoreKeys with "--忽略Section", and a line without '=' with "--无效Key".